When a technician types an arrival KM lower than the KM recorded at the end of their last visit, the app asks them to confirm, but the warning says the value is "acima" (above) the last one. That is the opposite of what happened, so technicians may answer wrongly or doubt a correct reading. The warning should say the value is below the last one. The arrival KM popup and the attendant (RAT) form also need coverage that pins down their validation order, their messages, and what is saved when a check stops the user.

The KM settings view model checks the start KM against the last one recorded. When the check fires, it shows a "KM" alert on the first page of the navigation stack with "Sim" and "Não" buttons. The comment there says "Não" returns false and keeps the popup open for correction, and "Sim" accepts the value. The alert text says the start KM is "acima do último informado". The case this check exists for is an odometer reading that went backwards, meaning lower than the previous visit's final KM. So the message contradicts the situation the technician is in.

I want to fix the wording, not the condition. A start KM lower than the last recorded one is the odd case worth confirming. The attendant form makes the same kind of check for the hour meter, and its warning already reads "abaixo da última leitura". Changing the comparison would make the prompt fire on ordinary, increasing readings and stay silent on the suspicious ones. The fix is to change "acima" to "abaixo" in that one string and leave the title and buttons alone.

To pin this down I'll write a test that drives the arrival flow. A signed-in phone has order 5003 due. I save a previous visit with KMFinal "1235" through RatServices.SaveKMInfo, open the pending order and tap its action button. The FormKMs popup should prefill RegisterKMStart with "1235". I then enter 1100 as the start and walk the end value through the checks. An empty end gives "Informe o KM final!". An end of 1050 gives "KM inicial maior que o KM final!". An end of 1150 with the answer "Não" gives the corrected "abaixo" message and leaves FormKMs on top. Answering "Sim" returns to PendingServiceOrderView, and the stored order then has status code 2 with KM 1100 and 1150. This also confirms that a confirmed lower value is kept rather than silently replaced.

The attendant form has a long chain of checks and no test that fixes their order. I'll add one that starts from order 5003, steps past the parts screen and presses next repeatedly. The expected sequence is: the Horímetro required message; a rating of 11 rejected with "Informe uma nota entre 1 a 10!"; a final KM of 1100 rejected as below the start; the missing RAT photo; the missing client name; "paulo.mendes@" rejected as an invalid e-mail. After that comes the chronological-order error, because starting the visit sets the finish and departure dates but leaves their times at 00:00. Setting both times to the current time of day clears that.

The last check compares the hour meter with the IoT reading of 91.5. A value of 90 with "Não" should show the "Horimetro" prompt and keep RatAttendant on top. The test also asserts that fields are saved one by one even when a later check stops the user. The stored order should already hold hour meter "90", the services text, "Sim" fixed, "Não" revisit, rating "9", KM "1200" to "1260", and the four contact fields. That start value of 1200 probably comes from the started-visit fixture, which I still need to look at before relying on the number. Finally, 95 should pass and lead to RatConference.

Nothing else needs to change for this. I'll still search for other prompts that use the same wrong "acima" wording, in case the text was copied elsewhere.